In the string-label row selection code, the local holding the matched row's position has an unclear, numbered name. It should read as what it is: the index of the row whose RowId matches. That makes the lookup easier to follow and keeps behaviour exactly as it is today.

The code takes cmbId's DataSource as a list of StringLabelItem rows and finds the position of the one whose RowId equals row. If that position is within the combo's items and differs from the current SelectedIndex, it sets SelectedIndex and calls CmbId_SelectedIndexChanged by hand. The local for that position is called index2. The name says nothing and hints at an index1 that may or may not exist elsewhere in the method, so a reader has to work out what it holds. I'm renaming it to rowIndex to match the comment above it, which says the row is matched by RowId, not by position.

This is a pure rename. The FindIndex predicate, the bounds check against cmbId.Items.Count, the comparison with SelectedIndex and the manual handler call all stay as they are. The name is local, so nothing outside this block needs to change, though I should check that rowIndex isn't already declared in an enclosing scope of the method. No new test is needed. Existing tests of row selection should pass unchanged.